When the same RecycleBin entity is assigned again to this entity's RecycleBin relation, the existing link is torn down and rebuilt. That fires needless desync and resync work and change notifications on both sides. Re-assigning the already-linked RecycleBin should leave the relation untouched. Assigning a different RecycleBin should still replace the old one cleanly.

Today SetupSyncRecycleBin always calls DesetupSyncRecycleBin(true, true) first. It then stores the cast relatedEntity in _recycleBin and calls PerformSetupSyncRelatedEntity with a new OnRecycleBinPropertyChanged handler. The comment explains why: any previously linked RecycleBin must be desynced so that an old handler never sits next to a new one. The cost is that passing in the very instance already held still goes through the full desync, with signalling, and then the full resync. That means churn: events raised, the handler detached and reattached, and possibly FK fields touched, all for a no-op assignment.

I'll wrap the whole body in a reference check, `_recycleBin != relatedEntity`. When the check passes, the existing desync-then-setup sequence runs unchanged, so the guarantee about old handlers is kept. When it fails, nothing happens. Null also falls out naturally: if both are null, nothing happens. A test should assign the same RecycleBin twice and check that no desync or extra property-change notification occurs and that the handler is still attached once. It should also check that switching to a different RecycleBin still detaches the old one.